The add-in integration test only checks the ribbon controls once, right after the add-in starts. In real Inventor the user can reset the ribbon, and today nothing verifies that our PropertyTools tab and its controls (configuration, panel toggle, property copy, drawing commands) are still there afterwards. The test also calls `Quit` only at the very end, so if any assertion fails, the add-in is never shut down and the run can leak state or hang. I want the test to prove that a ribbon reset leaves the same controls in place, and to always shut the add-in down cleanly.

Right now the test loads the add-in into the host `Application`, calls `Ready`, then looks up the Drawing ribbon by indexing `UserInterfaceManager.Ribbons["Drawing"].RibbonTabs[RibbonSetup.TabInternalName]`. It flattens that tab's panels into control internal names and asserts the expected names. After that it creates a part document, raises three document-change events and one save event, and pumps messages for about 3.5 seconds. Only then does it call `addIn.Quit()` and read the log file. Any assertion that throws before the end skips `Quit` entirely.

I want to cover the ribbon-reset scenario. I'll collect the control names once, call `application.HostUserInterfaceManager.ResetRibbon()`, collect them again, and assert that the two lists are equal. That means the collection logic has to run twice, so I'll put it in a local `Func<List<string>>` instead of copying the query. I'll also stop indexing the tab directly. I'll go through `HostUserInterfaceManager.HostRibbons.Find("Drawing").HostTabs` and filter on `InternalName == RibbonSetup.TabInternalName`. After a reset the tab may be gone or rebuilt, and a missing tab then yields an empty list. The equality assertion fails with a clear difference instead of an indexer exception. I still need to check that the host fakes really expose `HostRibbons.Find`, `HostTabs` and `ResetRibbon`. I need to confirm that `ResetRibbon` actually clears tabs and notifies the add-in, because otherwise the equality check proves nothing.

Comparing with `Assert.Equal` on the whole list checks both order and count. The four `Contains` checks come first, so the baseline list is known to be meaningful. Equality after the reset then catches duplicated controls, which matters if the add-in re-adds buttons on reset without removing old ones. A duplicate would pass a plain `Contains` check.

I'll wrap everything after `Ready` in try/finally, with `addIn.Quit()` in the finally block. I'll declare `part` as null before the try. The document creation, the event raising and the message-pump wait all move inside the try block. The log-file read and the log assertions stay after the finally. They depend on `Quit` having flushed output, and on a failure they never run anyway.

The test should pin down a few things: the tab exists with all expected controls after load, and an identical control list survives a ribbon reset. The document events still produce the log lines asserted afterwards. The add-in is quit whether or not any earlier step throws.